The two summary popups in this Android fragment, the portfolio popup and its companion popup, use local names that say nothing about their role. The layout the popup is anchored to is called `viewabc`, and the table row that holds the "As of" date line is called `hoArHe1`. Anyone reading or maintaining these handlers has to trace each use to work out what the variable is. I want both methods to use descriptive names for these two locals. Behaviour, layout, offsets and popup placement must stay exactly as they are today.

Both popup methods start by climbing twelve `Parent` levels from `imageClick` and casting the result to `LinearLayout`. That view is then used three times. Its `Width` and `Height` give `popUpOffSetX` and `popUpOffSetY` (10% or 5% of width and 4% of height, depending on the method), and at the end it is the anchor passed to `dayPop.ShowAtLocation` with `GravityFlags.AxisPullAfter`. The variable is called `viewabc`, which says nothing about that role. Further down, each method builds a `TableRow` with a light blue background, holding a single `asOf` TextView whose text reads "As of" plus the month and year. It inserts that row at index 1 of `tabLay`. The row is called `hoArHe1`, and what that name means is unclear.

The need is readability only. The comments already explain that the twelve-level climb is brittle and that a cast failure is swallowed in `exportMARSSummary_click`. A reader following that warning should be able to see at once that the variable is the popup's anchor. So I'll call it `anchorLayout`. The row clearly exists to carry the `asOf` text, so `asOfRow` fits it.

The code itself suggests a bigger cleanup. The two methods are nearly copies of each other, the parent chain could become a lookup by id, and other names such as `TA` and `emptyParamsaas` are just as opaque. I'm leaving all of that alone. Replacing the parent chain would change which view is found if the layout nesting differs from what I expect, and that is a behavioural change with its own risk. Merging the two methods would touch far more code than the naming problem needs. Keeping this to a pure rename of these locals makes it easy to review and impossible to change runtime behaviour.

Both variables are locals declared inside each method. So the rename is self-contained per method: the declaration, the two offset calculations and the `ShowAtLocation` call for `anchorLayout`, and the declaration, `SetBackgroundColor`, `AddView(asOf)` and `tabLay.AddView(..., 1)` for `asOfRow`. Both methods need identical treatment so they stay parallel. I should make sure the new names don't collide with any other local or field in either method. I should also search the file for any remaining `viewabc` or `hoArHe1`, in case another handler uses the same pattern and should be renamed to match. The comment in the second method refers back to "Portfolio_popup" and "the same twelve-level ancestor" rather than to the variable name, so it stays accurate.

There are no real edge cases. The twelve-level cast, the offset multipliers, the colours and the row index all stay the same. If the cast throws today, it will throw in exactly the same way afterwards.

No new test is really needed, because nothing observable changes. The checks are that the project compiles and that both popups still open at the same position. Each should show the "As of" row directly under the header row at index 1. If there is a UI or screenshot test around these popups, it should pass unchanged. That, plus a clean build, pins down that this was a pure rename.